The Solr 3.5 search provider keeps pending index updates in nested dictionaries, keyed first by application name and then by scope. Looking up a batch can read these dictionaries while another thread is writing to them. Plain Dictionary is not built for concurrent reads and writes, so batching from several threads at once can corrupt its state, throw, or lose batches. Looking up or creating a batch needs to be dependable when many threads call it at the same time, with no change in which batch a caller gets back.

Right now GetBatch uses double-checked creation. It calls TryGetValue on updateBatches, and later on the inner per-application dictionary, without holding any lock. It only takes updateBatchesLock when it has to create something, then checks again and adds. The doc comment already says that reads happen outside the lock and can overlap with writes. That is the bug. The pattern assumes an unlocked read is harmless, but Dictionary gives no such promise while another thread is inside Add. A read that runs during a resize can fail or return wrong results.

The simplest fix is to run the whole lookup-or-create sequence under updateBatchesLock. The second check then becomes redundant, and the logic stays the same. When the application entry is missing and createIfNecessary is true, I create the inner dictionary together with the first batch. Otherwise I look up the scope and add a batch only if it is missing and createIfNecessary is true. When createIfNecessary is false, the call returns null as before when either level is missing, and it never writes. I could switch to ConcurrentDictionary instead. But that would change the field types, and every other place that touches updateBatches would need a look, probably including code that enumerates or clears the batches. One lock keeps the change local to this method. The lock is held only for a short time, so contention should be small. Other readers and writers of these dictionaries in the class still need checking to confirm they also use updateBatchesLock.

A test should call GetBatch from many threads at once across mixed application names and scopes. It should check that nothing throws and that each (application, scope) pair always returns the same UpdateBatch instance. A second test should check that with createIfNecessary false, nothing is added.